The sign-in tests do not cover the real login flow or the ways it can fail. The happy-path test signs in through a helper, so it never fills the login screen and presses "Войти". It also never checks what happens when "Запомнить вход" is left unticked. The error test covers only one case: an empty form shows "Введите логин планера." in a dialog. I want tests that go through the login screen itself and check each refusal message: a bad server address, a blank login, an e-mail used as the login, and a wrong password. After each refusal the screen should stay usable and there should be no signed-in profile. Nothing should be saved for the next start unless the user asked for that.

Right now SignInDrawsTheBoardAndSavesTheAddress calls Session.SignIn, which skips the form completely. It checks the profile name, the "Мои задачи" text and server.txt. ErrorBoxTest hooks Ui.OnDialog, clicks "Войти" on an empty planner, and checks for the login-missing text. That test passes only while errors appear in a modal dialog, and it exercises a single input. Refusal messages are now read through Account.Message on the button rather than from a dialog, so this test has to change.

For the happy path I create the planner with Session.NewPlanner(folder), fill it with Account.Fill with remember set to false, click "Войти", and wait until the texts contain "Мои задачи". The existing assertions on the profile and on server.txt stay. I add one more check: session.bin must not exist, because the box was unticked. The remembered case, where the session is kept and reused at the next start, is covered separately in AccountTests. I keep the two concerns apart on purpose.

For refusals I use one planner and loop over a table of cases, filling the form each time with remember ticked. Ticking it checks that a failed attempt leaves no signed-in profile even when the user asked to stay signed in. The cases are a plain http address, whitespace-only login, an e-mail-shaped login and a wrong password. Each one must produce its exact message. After each attempt I wait until "Войти" is enabled again, so the next attempt does not race the one before it. I also assert that Session.Profile is null. Reusing the same planner also checks that one refusal does not leave the form in a state that breaks the next attempt.